The delivery-side contact tests leave several behaviours unchecked. A date-typed extended detail has no round-trip test: nothing confirms that the value read back after saving is the same DateTime or gives the same string. Identifying a contact with an empty key list is not tested, and neither is a value longer than a field allows. Resolving the publication from the ambient claims, either a publication id claim or a page URL, is also untested. An unmapped publication should fail with a clear error. The tests should pin all of this down so later changes cannot break it unnoticed.

The existing round-trip test saves a contact with NAME, EMAIL and AGE. It reads the contact back by internal id and checks the string and integer values. No date field appears anywhere in the suite, so the date parsing and formatting paths are unchecked. To cover them, the fake server's field set probably needs a BIRTHDATE field. That raises the number of extended details the enumeration test sees, so its expected count goes from 3 to 4. I'll set BIRTHDATE from "1980-05-17T10:00:00" and assert two things. The Value must be exactly new DateTime(1980, 5, 17, 10, 0, 0). GetValueAsString must match on the written and read objects. The string check catches a format that parses correctly but does not serialise back the same way.

The error test covers duplicates and unknown keys, but two inputs are missing. One is Contact.FromIdentificationKeys with an empty array. That is a different case from a key that matches nobody, and it should raise ContactNotIdentifiableException, not ContactDoesNotExistException. The other is a value longer than the field allows. 51 characters for NAME is my choice of a value just past the limit, and SetValueFromString should reject it at once with InvalidContactDataException, not later at save time. This depends on the fake field definition giving NAME a length of 50, which I still need to check.

The larger gap is publication resolution. Everything so far runs against publication 5. I think the code reads the publication either from the taf:claim:publication:id claim or from the page URL in taf:request:full_url, looked up against the discovery PublishedItem list. I want one test that drives both routes. A claim of "6" has no AudienceManager mapping, so the call should throw AudienceManagerException with "publication '6'" in the message. Next I clear that claim and set the URL to /six/index.html. For that lookup to work, the discovery fixture needs a published item tcm:6-40-64 at /six/index.html. The same error is expected. Finally, /offers/index.html resolves to publication 5, so the operation must succeed.

For the operation I'll use Digests.DigestPassword. It has to resolve the target before it does anything else, and it has no side effects on contacts. The success case checks that CheckPassword accepts the digest DigestPassword produced.

The claim store is ambient and request-scoped, so leftover values could leak into other tests. I'll wrap the test body in try/finally and reset both claims to null there. Setting the publication claim to null partway through also confirms that the URL fallback is used when no publication claim is present.